The Teradata-style destination translators no longer build now that the emitter context exposes the target SSIS version as an enumerated version value rather than a plain number. Their version checks need to compile again and keep the same output: buffer settings only for newer targets, and columns referenced by RefId or by numeric ID depending on target.

Today the translator gates BufferMode and BufferMaxSize on context.SsisVersion >= 5. When a mapped external column is not read-only, it picks RefId when SsisVersion >= 4 and otherwise the invariant-formatted numeric ID. Both checks compare SsisVersion directly against integer literals. Now that SsisVersion is probably an enum type (the IR context gains a PackageVersion holder whose constants are typed SsisVersion), C# will not compare an enum with a non-zero int literal. The cheapest fix that keeps behaviour identical is to cast to int at each comparison. The other destination translator has the same RefId check and needs the same treatment. Rewriting every threshold in terms of named enum members would read better, but it touches more code and means choosing a name for each numeric level.

The cast only preserves behaviour if the enum's underlying values line up with the old numbers. I still need to confirm that the value for 4 and the value for 5 sit where the old integers did. Tests should pin down two things. Buffer properties must appear at version 5 and above and be absent below it. Input columns must use RefId from version 4 on and the numeric ID before that.